The article list fragments crash when the user leaves a screen while a network load is still running. A category's article list is one example. When the request returns after the fragment has been detached, the code posts its UI update back through Activity. Activity is null by then, so the app crashes with a null reference. The same happens in the error and cleanup paths.

Scrolling fast can also start two "load more" requests for the same page, which duplicates items. Late results should be dropped quietly. Only one load-more request should be in flight at a time.

Every background load in this fragment runs in ThreadPool.QueueUserWorkItem, awaits the API, and then calls Activity.RunOnUiThread to touch the views. This happens in the success branch, the catch and the finally. Examples are hiding progressBar, resetting swipeRefreshLayout.Refreshing and showing a Toast. A Fragment's Activity becomes null once it is detached. Any request that finishes after navigation therefore dereferences null, and in the initial load and the refresh the finally block guarantees at least one such call. The fix is to make each of these calls Activity?.RunOnUiThread. If the fragment is gone, the UI work simply doesn't happen. That is correct, because there is nothing to show it on. I prefer this to cancellation tokens or an IsAdded check inside each lambda because it is small and uniform. The lambda only runs if Activity was non-null at the moment of posting.

The load-more path has a separate race. It checks loadingmore on the UI thread, but it set loadingmore = true inside the worker. A second scroll event could pass the check before the worker started and fetch the same page twice using mArticles[mArticles.Count - 2]._id. I'll set the flag synchronously before queuing the work. I'll clear it through RunOnUiThread in finally, so the flag is only written on the UI thread, after adapter.addItems has applied. One edge case follows from this. If Activity is null when the request finishes, loadingmore stays true. That is probably harmless, since the fragment is detached and its views are gone, but it is worth a look if fragments are reused after reattachment.

The same pattern exists in the sibling fragments: author popular, authors list, explore, video search and article search. They need the same null-conditional calls and the same loadingmore ordering wherever they paginate. The lambdas still read Activity inside Toast.MakeText, which is fine because they run on the UI thread while attached.

A test should navigate away mid-request, in each of the success, failure and finally paths, and assert that there is no crash. It should also fire two load-more triggers back to back and assert that only one request is issued and no items are duplicated.